The form screens draw their blue 100×24 buttons and their selectable list rows by copying the same few drawing and touch-registration lines into each screen. These include the gradation box's "決定" button, the companion screen's two buttons, the "出発" button, the online lobby and friend lists, and the shop and bag lists. Each copy repeats the same colours, text offsets, touch state and margins, so any change to how a button or row looks or responds has to be made everywhere and can drift. I want one shared way to draw each so that every screen looks and behaves the same.

Right now every screen builds its own button. It calls AppData.FillRect in COLOR_BLUE at 100 by 24, centres the label with DrawStringBold in black and white at 34 and 10, and registers a GRADATION_BOX touch over the returned rectangle with a zero margin. List rows repeat their own pattern. They set COLOR_SELECT when select_ equals the index and COLOR_WHITE otherwise, draw the text at x + 4 and vertically at y + h / 2 - 5, and register a GRADATION_BOX touch of height h - 2 carrying 0x20000 | i. These copies live in this file and in several sibling partial files of the same form class, so small differences could creep in unnoticed.

I'll add two private helpers on the class, one for a button and one for a row, next to the dialog drawing. The button helper takes the label, top-left position and touch value, since the size is always 100 by 24. The row helper takes the text, index, position, row height and a separate touch width, because the online two-column list registers w - 4 while the other lists use the full w. Having the helpers take a single fixed shape is better than having each screen pass colours or sizes, because nothing that calls them varies those.

DrawOnlineRows currently takes a valueType parameter, but every caller passes 0x20000. Since the row helper hard-codes 0x20000 | i, I'll drop that parameter, update its three callers and fix its doc comment. The touch values for buttons stay as each caller had them (786432 | 100, 0xC0000 | 100 + i, 0xC0000 | 100), so GetTouchValue handling is unaffected. With the drawing moved out, some sibling files will no longer need their bririlin.unity.surface or main using directives. I'll remove those, but I still need to check that nothing else in those files uses them.

A test should confirm that each converted screen still registers touches at the same rectangles with the same values. It should also confirm that the online list still uses the narrower touch width, and that the selected row is drawn in COLOR_SELECT while the others are drawn in COLOR_WHITE.